The scripted walkthrough ends once the character has visited the church, so the arena fight and the blacksmith are never exercised end to end. I want it to go on from town into a full arena bout and then into a weapon purchase. It should narrate what a player would see along the way: both fighters' names, the enemy's look, health and stamina as the fight runs, the reward and coin count, the shop's prices, and the coins left after buying. It should also confirm that the player comes back at the right spawn point each time.

Right now the entry point runs the host, creates a character and visits the church, and then it stops. The helpers I need to go further already exist: WalkInto and Enter take the player through a door, and Host gives me Find, Say, Tap, Touch and Run. The walkthrough is the one place where the scenes get driven in sequence the way a player would drive them. The arena and the blacksmith are the next stops, so I'll add two steps after VisitChurch, Fight and then BuyWeapon, so that the coins earned in the fight pay for the purchase.

For the fight, I first click the portrait button, which probably dismisses the portrait before walking. Then I enter the Arena door and print both names from the Prefight screen. Prefight moves to the arena on its own, so I run frames while the active scene is "Prefight" and then one more so the arena's Starts have run. After that I print the enemy's head, face, weapon and shield sprites and the body tint from setEnemyAppearance.

The harness has no physics contacts, so swings and bananas never land by themselves. Simulating collisions globally in the host would be the wrong place for it. I'll put a small per-frame routine in the walkthrough instead. When ArenaCombatControl.attack is set and the fighters are under 1.6 apart, it touches the enemy with the player's weapon child. When the enemy's Animator has "attack" set at that range, it touches the player with the enemy's weapon. Any object tagged "projectile" within 0.5 of the player gets touched in both directions, so the player takes the hit and the banana can react. The routine returns early if the enemy is gone or already at zero health, because a destroyed enemy would otherwise fault on the transform lookups.

The driving policy stays simple and repeatable. I hold Horizontal at 1 while the gap is over 1.4, and at that range I tap Space every fourth frame, releasing the key after each run so that every press counts as a fresh tap. The loop stops when either side's health reaches zero, and it is capped at 1200 frames so a stalemate can't hang the run. Every 20 frames I print health, stamina and distance from the ArenaPortraits HUD. Afterwards I zero the axis, let 20 frames settle, and print the final health and winCount. Then I report whether the rewards panel is shown, call getReward, and check the coin counter and that the player sits at spawnPoint2.

At the blacksmith I read the six WeaponShopButton slots and print each name and cost. Cost text may not always be a number, so I parse it with TryParse and keep only the slots the current money covers. I pick the cheapest of those and click it. Then I print the slot again to show the cost text and the money changed, tap F to return to town, and confirm the player is at spawnPoint1.

The checks themselves belong in the scene tests. ArenaTests covers Prefight naming, movement, attack cooldowns, kicks, pushes and potions, and ShopTests now reads the face through getFace. The walkthrough is a narrated transcript. What it should pin down is that the whole sequence runs without faulting: someone wins or the frame cap is hit, the reward lands in the coin counter, exactly one weapon is bought and the coins drop by its price, and the player returns to the right spawn point each time. Seeding matters here, because the enemy's look and behaviour are random.